The database tasks still use the old names for the object kinds: file, string and adaptable. The MS SQL tasks also pick different kinds than ODBC, OleDb and SQLite for the same role. All database tasks, starting with ODBC Execute, should describe parameter files and returned values the same way, so the project builds and behaves consistently.

OdbcExecute builds its ParameterInput as a QuaberiaObject of kind File. After running the query, it marks its output as String, with the Query setting as the value. The sibling tasks do the same, except the MS SQL tasks: SqlExecute marks its result as AdaptableType, and SqlXmlSelect uses AdaptableType for its ParameterField. I am moving every database task to two kinds. FileValue is for file-backed inputs and outputs. StaticValue is for plain text such as Root, Row, ParameterField and the execute output. That also folds the MS SQL AdaptableType uses into StaticValue instead of keeping a third kind for the same role.

In OdbcExecute this touches only the constructor and the output type. The query processing, the ExecuteScalar call and the value stored in the output stay as they are. The SQLite and OleDb tasks also move from ResultCode.Successful and Failed to Success and Fail. Other uses of the old names probably remain elsewhere and still need a search. A test should check that a new OdbcExecute has a FileValue ParameterInput, and that a run returns a StaticValue output holding the Query setting.